A corrupted or truncated gzip-compressed SVG (svgz) currently fails differently from any other broken SVG: the error escapes the decoder's usual error handling. A damaged compressed file should produce the same "file damaged" style load error as a broken plain SVG.

Right now `Open` checks for the gzip magic bytes with `IsGzip` and calls `Gunzip` before the `SKSvg` instance is created and before the `try` block starts. If `Gunzip` returns null, the raw bytes pass through unchanged. If it throws on a damaged stream, though, that exception bypasses whatever the `try` handles. I still need to check the catch clauses, but they probably turn failures into an `ImageLoadException` and take care of the `svg` instance. So a bad svgz reaches the caller as a raw decompression exception and not as a normal image-load error.

The smallest fix is to run the decompression inside the existing `try`, so every failure goes through one path. Wrapping `Gunzip` in its own handler would only repeat that logic. I need to confirm that the catch covers whatever `Gunzip` throws, which is probably an `InvalidDataException` or an `IOException`. A test should feed in a truncated gzip stream and assert that it produces the same load-error type as a corrupt plain SVG. A valid svgz should still load.